The data collector SDK has two problems. First, an invalid `ApiAddress` setting makes initialization throw, when it should report the error through its normal result path. Second, after a printer search status is posted, later device and config calls silently go to the collector path instead of the configured API base address. Both should behave consistently.

During initialization, `new Uri(_settings.ApiAddress)` is built inline in the `SdkBaseApi` constructor call. A malformed address therefore throws out of the method, even though the method returns an exception for failed steps. I'll parse the URI first inside a try/catch and return the caught exception. That happens before `_sdkBase` is assigned and before the "initialized" state is set, which matches the comment that the state is set only after every step succeeded. The dispatch methods then still refuse to run.

The printer search status path is the second problem. It reassigns the shared `_sdkBase` to a client rooted at `ApiAddress + APISettings.CollectorApi`, and the existing comment openly says later device and config calls inherit that base. That is a leak of state. Instead of restoring the old client afterwards, which is fragile if the post throws, I'll use a local `collectorBase` just for this post. Tests should cover two things: initialization with a malformed address returns an exception and leaves the SDK unusable, and a device or config call made after a status post still targets the original base address.